The controller code in Module1 is hard to read because it is full of casts that the compiler does not need. Pointers get cast to void* before every call to delete. The form handle from FormRootGet gets cast to IWin32Window or Form before use. Boolean results are built by going through a byte and comparing it with zero. This noise hides what the code actually does and makes review harder. I want the code cleaned up so it reads like ordinary C#, with the same behaviour, calls and messages as today.

Right now every scratch native string from ToNativeUtf8 or ToNativeString is released with delete((void*)x). That happens around DaisyFarmProjSetTextBase, JsonDictGet, JsonDictSet, DaisyFarmProjWrite and DaisyFarmProjRead. The MessageBox.Show call after a failed project read passes ((IWin32Window)FormRootGet(...)) as its owner. Elsewhere in Module1 the same patterns show up. There is the byte-ternary-then-compare form in IsJsonString, IsJsonNull and ConfirmExit. There are (object) casts on arguments to SetValue and string.Format, and a (Form) cast when setting MdiParent. None of these casts change which overload is picked or what value flows through. Their only effect is that the code is harder to read.

I plan to drop each cast at its call site and leave all the surrounding logic as it is. The delete calls can take a typed pointer directly, since any sbyte* or ProjController* converts implicitly to void*. FormRootGet probably returns a DaisyFarm.Form1. A Form already implements IWin32Window, so MessageBox.Show(IWin32Window, ...) still binds the same way without the cast, and MdiParent accepts it as is. I should check that FormRootGet really is typed that way before I rely on it. For the boolean helpers, a plain comparison gives the same true or false value. The MarshalAs(U1) return attribute stays, so the native side still sees the same one-byte result.

This touches several files of Module1 in the same way. The risk is an overload shifting when a cast goes away. The case to watch is string.Format with a single string argument, where dropping (object) must still bind to the format-plus-argument overload. A test should confirm a few things. The read-failure message still shows with the form as owner and the right text for OpenError versus a format error. IsJsonString and IsJsonNull return the same results for kinds 3 and 4. ConfirmExit still returns true only on OK.